The class summary for the enemy row spawner says columns step inward by 3 units, but they actually step outward past the screen edge. The nearby comment reads like a bug report. The documentation should describe the intended staggered fly-in, so nobody "fixes" correct spacing.

When `dir > 0`, the spawner starts at the right edge and adds `stepPos` (3f) to `xEnemyPos` for each later column. Each new column therefore sits further right, beyond the edge, not further inward. That placement is what makes the columns arrive one after another, and that is the behaviour the game wants. The summary has the direction backwards. The inline comment ("yet x grows…") hints that something is wrong, which invites a harmful fix.

I could flip the step to match the old summary, but that would spawn all columns already on screen and lose the sequential entry. So I am correcting only the comments. The new inline note compares this to `EnemyGroupColumn` stepping its rows outward. I still need to confirm that class really does this before citing it. Runtime behaviour does not change. A test could check that for `dir > 0`, successive column x positions increase by 3.